The camera wrapper classes are full of misspelled names: iamgeHeight in StartCamera and CalArea, constrast in ContrastInit, datesiza in CreateBitmap and its doc comment, currenState in the mute helper, and ScExcecute in the driver installer helper. There is also leftover noise: an unsafe pointer round-trip when mapping the shared memory view, a redundant IDisposable cast before disposing the dialog, and bare 0/1 literals where ON/OFF constants already exist. Please clean these up so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same, including the results of area calculation, snapshots and the mute toggle.

This is a readability pass over the camera code, and nothing in it should change what runs. Right now CreateMemory is marked unsafe only because it takes the IntPtr from DllInvoke.MapViewOfFile, turns it into a raw pointer with ToPointer(), and wraps it in a new IntPtr. That round trip gives back the same address. Assigning the returned IntPtr to mvp directly keeps the value and lets me drop the unsafe modifier from the method. If the mapping fails, mvp still gets whatever MapViewOfFile returns, as it does now. bmemory is still set to true inside the same block, so this cleanup leaves the existing handling alone.

Most of the work is renaming. iamgeHeight becomes imageHeight in StartCamera and in CalArea. constrast becomes contrast in ContrastInit. datesiza becomes datasize in CreateBitmap, and the summary comment above it gets the same fix so it matches the parameter. In the mute class the private field currenState becomes currentState. The public CurrentState property already has the right spelling and stays as it is. In the installer class the private ScExcecute becomes ScExecute, and every Install, UnInstall, restart and SetInstalledReg call has to be updated with it. The control command strings stay byte-for-byte the same.

Renaming parameters is not quite free in C#. A caller that uses named arguments, such as iamgeHeight: or constrast:, would stop compiling. I still need to search the solution for named-argument uses of StartCamera, CalArea, ContrastInit and CreateBitmap. CreateBitmap is private, so only this class can call it. The two renamed members in the other files are private too, so their renames cannot reach outside those classes.

In the mute class, Toggle compares CurrentState with 0 and 1, and On and Off assign 1 and 0, even though the ON and OFF constants are declared right there. Using the constants keeps the values the same: OFF still leads to On() and ON still leads to Off(). Any other state value still does nothing, because the if/else-if has no final else.

For the dialog in the finally block, I want to call dlg.Dispose() directly and drop the explicit cast to IDisposable. That only compiles if the dialog's type exposes a public Dispose and does not implement IDisposable explicitly. It is probably a framework dialog that inherits a public Dispose, but I need to confirm the declared type before removing the cast. The null check stays in place.

Since behaviour is meant to stay unchanged, tests should pin down results, not names. CalArea should still fit 1280×720 into 640×480 as 640×360, and should leave 640×480 inside 800×600 at 640×480, as its comment says. ContrastInit should still return false when either native call fails. The mute toggle should still switch OFF to ON and ON to OFF only when the helper process exits with code 0. The installer methods should still send the same control codes. After that, a full build of the solution will catch any caller I missed.